Loading the feature class catalogue only works when the configured name column of the feature class table is literally called "Name". When a site configures a different name column, the loaded rows don't line up with the table that keys on Name. Loading should work whatever that column is called.

Right now the query selects every configured column under its own quoted name, the name column included, and orders by the name column. The in-memory table it fills keys on a column called Name. The other columns are matched to that table's columns whatever their case, so they arrive fine when only casing differs. The name column is different: if it is configured as something other than Name, the key column has nothing to fill it. Renaming the table's key to follow configuration would spread the configured name through every lookup that uses the key. The simpler fix is to keep the table as it is and alias the configured name column to Name in the SELECT.

So I take the name column out of the columns array, select it first with QuoteIdentifier plus the alias, and keep the ORDER BY on the real quoted column. The alias uses square brackets, which assumes SQL Server quoting; that probably matches what QuoteIdentifier emits, but I should check. I should also check that no other code reads the name column by its configured name from this result. A test should configure a name column not called Name, load the catalogue, and check that rows are keyed and found by Name and that the other columns are filled.